The fragment tests only check the built-in header rendering and the event-based display hook. Apps that implement the Java-style display listener interface themselves and attach it with the setter have no coverage. Nobody has confirmed that such a listener gets the title, or that its boolean return decides whether the default header still shows. The unknown-id case also needs its own test: no header, and no display callback fired. That pins down the binding surface apps actually use.

Right now the fragment test for display has one assertion that an unknown id ("missing") shows nothing, placed alongside the happy-path header checks. Nothing in this test class checks that an app can subclass Java.Lang.Object, implement PreferenceCenterFragment.IOnDisplayPreferenceCenterListener, and pass it to SetOnDisplayPreferenceCenterListener. That path is probably the one most likely to break in the binding, because the managed implementation has to be marshalled back to Java. I'll add a small sealed AppDisplayListener that records the title and returns a value set in its constructor. A theory then covers both returns: true means the listener handled it and zero header lines appear; false means the fragment still renders its one header line. In both cases the listener must have received "News preferences".

I'm pulling the "missing" assertion out into its own fact. It also subscribes to the DisplayPreferenceCenter event and asserts the event never fires, so "displays nothing" covers the callback as well as the rendered output. I'm testing through the real listener interface rather than only the event, because the event probably wraps the same listener. Testing only the event would hide a broken direct implementation. The sample program gets a matching listener demo, and the tests in other files now expect a second "offers" section. That means the stub forms data probably changes too, so the "Offers" header expectation needs a recheck.